The tree parser still reaches into several separate services for memory, arrays and labels, and it treats symbol-table and declaration work as different passes. The rest of the compiler is moving to one memory allocator, one program/label allocator and a single memory pass. That leaves the dynamic-array and release handling, and the long-form pointer load/store, out of step: array allocation and freeing would run in a pass that no longer does memory work. I want this part of the parser to match, and the generated instructions and opcode lengths to stay exactly as they are today.

Today the dynamic-array rule and the release rule each split their work by pass. When `_parse_pass` is `passSymtable`, they register the array with `_arrayManager.AllocArray` or `_arrayManager.FreeArray`. In `passInstructions` they emit a branch to a generated helper label. That label is resolved through `_symtable.GetLabelAddress`. The pointer load/store rules for the ab and xym forms switch to the long encoding when the offset falls outside the short range. In that case they set `_opcodeLen` from `Sigma300.Instruction.X5`, and the comment next to it says 5.

The need comes from the surrounding reorganisation. In the other parser sections, memory declarations, initial values, symbol lookup and pointer-offset checks all go through a single `_alloc` object, and label lookups go through `_progAlloc`. Configuration reading has moved from `passDec` to `passMemory`, and `MemoryBuilder` and the `Helpers` static import are gone. If this file keeps calling `_arrayManager` and `_symtable` and keeps testing `passSymtable`, it no longer matches the others. The array registration would also be tied to a pass that probably no longer carries memory work, so arrays could silently never be registered.

I'll route `AllocArray` and `FreeArray` through `_alloc` and run them in `passMemory`. Array bookkeeping belongs with the rest of memory allocation, and `AddMemory` and `SetMemValue` already run in that pass. The helper-label lookups go through `_progAlloc`, the same object the label-or-memory operand lookup uses. I could keep a thin `_arrayManager` field pointing at the allocator, but that keeps two names for one thing, and the next reader would have to work out that they are the same. For the opcode length I'll write the literal 5. The comment already states that value, and it avoids a dependency on an `Instruction` constant whose purpose is unclear here. Whether `X5` is still defined elsewhere needs a look before anything else relies on it.

Some behaviour must not move. The long-form condition for the ab variant stays `_offset > 0x0f || _offset < -128`, plus the `-128` case when the addressing mode does not modify. The xym variant keeps the same test without the -128 special case. The `loadia_ab` and `loadia_xym` mappings are unchanged. A missing trailing integer still becomes -1. The emitted call still uses `CCA` and `COND.NONE`, one early-exit shim and no delay slot. The `_pipeIgnore || _delayBranch` flag and the line fallback to 0 also stay as they are. One edge case is ordering. `passMemory` has to run before `passInstructions`, so the helper labels and the array registrations exist when the branch address is resolved. A lookup that returns -1 would otherwise go straight into the instruction.

Other parts have to change too. Every parser section must use the same allocator instance. The pass enum and the driver loop that walks the passes need checking, so `passSymtable` and `passDec` are either gone or no longer relied on for memory work. Any place that still builds `_arrayManager` or `_symtable` needs to be removed or redirected.

Tests should assemble a program that allocates and releases a dynamic array. They should check that the allocator records the array once and that the instruction pass emits a branch to the correct helper address. A pointer load and store with an offset just above 0x0f, and an ab-form one at -128 without modify, should produce length-5 opcodes with the expected 16-bit load or store. Offsets inside the short range should keep the short form.